The selection box drawn around a card asset in the face designer is empty. It shows no outline and no grab points, so a selected item cannot be moved or resized with the mouse. It should show an outlined frame with handles on the corners and edge midpoints. Dragging the frame should move the item and dragging a handle should resize it. Clicks inside the frame must still reach the item underneath.

BBoxElement already has handlers for the body rectangle: OnDraggingRectangle ignores moves that do not follow a press on the body, and there are press and release handlers as well. It also has the stroke and fill brushes. But it has no constructor that builds its visual children, so nothing ever creates the body or the handles and nothing wires those handlers up. I'll add a constructor. It creates a Rectangle stroked with m_controlPointStroke at thickness 2, with a hand cursor and no Fill, and attaches OnRectanglePressed, OnRectangleReleased and OnDraggingRectangle to it. It then calls CreateThumb for the eight positions: the four corners plus top-center, bottom-center, left-center and right-center. I leave the body unfilled on purpose. Filling it with m_backgroundFill would be the obvious choice, but it would swallow clicks meant for the selected asset. Without a fill, only the stroke is hit-testable, so the frame drags and the interior passes clicks through.

Other pieces move at the same time. CardFaceDesigner now has a constructor that creates the DesignerController and, in OnApplyTemplate, hands it the canvas children. So this element is probably created by that controller, and I still need to check how it positions it. A test should check that clicking inside the box reaches the asset, that dragging the stroke moves the asset, and that each of the eight handles resizes along the expected edges. It should also check that a mouse move without a prior press on the body does nothing.